Platforms set to move in a circle, whether clockwise or counterclockwise, do not loop smoothly. Their progress counter never wraps back into range, so it grows or shrinks without limit. Each circular platform should keep cycling around its ellipse over one revolution per unit of progress.

In the clockwise case, `progress` grows by `speed * Time.deltaTime`. The wrap check adds 1 whenever progress is below 1.0, so from a start near zero it climbs without bound and never comes back down. The counterclockwise case has the mirror problem: progress shrinks, but the code only subtracts 1 when it is above 1.0, so nothing ever pulls it back up. Sin and Cos are periodic, so the position may still look roughly right. But the value drifts away from the intended 0 to 1 window, float precision gets worse over time, and any other code that reads `progress` sees nonsense.

The fix is to wrap in the direction of travel. Clockwise subtracts 1 once progress exceeds 1.0. Counterclockwise adds 1 once it drops below 0.0. I keep the single subtraction or addition rather than using `Mathf.Repeat`, because the per-frame step should stay well under one revolution. At a very high speed or after a long frame stall, a single correction might not be enough. A test should run many frames in each direction and check that progress stays roughly within [0, 1] and that the position traces the ellipse continuously.